Rendering a project breaks whenever it uses clip transitions, freeze frames or watermarks. With a transition, the outgoing clip's fade-out is cut from the wrong point, the overlay refers to a stream label that does not exist, and the concat segment counts no longer match what is actually fed into concat. A freeze frame leaves its filter chain without an output label, and a watermark's input index collides with the next input. The result is that ffmpeg rejects the graph or the render has the wrong timing. These projects should render correctly, with transitions landing where the clips meet.

In the transition path, I split the outgoing clip into a "tranOut" tail and trim it with start set to transitionDurationInSeconds. That keeps almost the whole clip instead of the last stretch that overlaps the next one. The tail should begin where the transition starts, which is durationInSeconds minus transitionDurationInSeconds. I also need to subtract this.previousTransitionTimeInSeconds, which probably accounts for the head of the clip already taken by an earlier transition. Later, the overlay that merges the two sides reads from "transOut", but the label I actually produce is "tranOut". Since ffmpeg matches link labels exactly, that graph is invalid. I am renaming the input rather than the output because "tranOut" is already used consistently by the trim and fade chain.

The concat filters are the deeper issue. A transition pushes its overlay result into videoConcatFilter, and the audio side crossfades two inputs into one, so the number of segments each concat receives differs from the number of source inputs. arguments[0] is probably the segment count, and I will set it from the concat filter's own inputs.Count once the inputs loop has finished. I would rather do that than track the count incrementally in each branch, because counting what was actually wired in cannot drift. I only do this when there is more than one input, which leaves a single-clip render untouched.

Two smaller label and index bugs remain. In the freeze-frame path, filterChain is added to the graph without an output name, so nothing downstream can reference it. I will give it an output labelled "freeze". In AddWatermarkFilter, GenerateWatermark adds an input to inputsSection but this.currentInputIndex is not advanced, so the next generated input reuses the same index. Post-incrementing the index as I pass it fixes that.

Tests should build the filter graph for two clips joined by a transition and check three things: every consumed label is produced somewhere, the trim start on "tranOut" equals duration minus transition length minus the previous transition time, and each concat's count matches its linked inputs. A freeze-frame case should show a chain ending in the "freeze" label. A watermark followed by another input should show distinct input indices.